In the cost centre/cost object selection form, the cost object list ignores the search box. Typing a search text and choosing a search field filters the cost centres, but the cost objects still show every entry, and the count label counts every one as well. Cost objects should be filtered the same way, in both the list and the count. Also, when focus is in the search box, switching lists should go to the cost centre list only, and not jump on to the cost objects.

`Listenwechsel` has two independent `if` statements. When focus is in `gbSuche`, the first one selects `lviKostenstelle`. Execution then falls through to the second check, `tpKostenstellen.ContainsFocus`. That tab probably contains the list that was just selected, so the check can also select `lviKostenträger`. The comment says the tab checks decide what happens "then", but the intent is clearly an either/or. Turning the second `if` into `else if` makes the search-box branch exclusive. The comment needs a matching update.

For the cost object loading, `strSqlCount` filters only on `eTyp = KstKtrTyp.Kostenträger.ID`, and the comment admits that `tbSuchText` and `cobSuche` are ignored. I choose the columns from `cobSuche.Text`. `KontoNr` maps to `Ktr.Nummer`, `Bezeichnung` maps to `Ktr.aName`, and anything else searches `Nummer`, `aName` and `aBeschreibung`. I pass these columns, with the trimmed text, to the existing `GetSuchString` helper. I prepend its output to the type condition so the rest of the query shape stays the same. The list query is presumably built from the same fragment, so one change covers both the count and the list, but I still need to confirm that. I also need to check what `GetSuchString` returns for an empty search text. It must be a condition that is always true, or the `where … and` clause breaks. A test should cover an empty search, each `cobSuche` option, and a case where the count exceeds `DisplayMax`, to check that the count and the list still agree on the filter.